Several screens show raw data names instead of readable words. The fish popup shows "fish_nor_000" where a player should see "Bluegill", and quests, skins, masteries and relics probably leak their keys the same way in popups, the rewards window, the skin window, the mastery window and the gem page. Every fish, quest, skin, mastery and relic should appear in its display language wherever it is shown, with no snake_case key reaching the player. The tests should hold every screen to this, so that a new item or screen cannot quietly reintroduce a raw key.

Today the fish popup's text_name shows the fish's data name directly. The existing rewards test even asserts "fish_nor_000" as the popup title, and the fishing test expects "text_name: " followed by fish.name. So the UI writes keys straight into labels instead of passing them through stringFormat.get_language. I suspect quest, skin, mastery and relic labels do the same, but I still need to check each of those UI spots and route their names through get_language. Both existing assertions then change: the rewards test expects "Bluegill", and the fishing test expects get_language(fish.name).

Fixing the popups one at a time and adding one assertion per label would miss whatever I overlook. Instead I want a single test that drives the game into every relevant state and scans all printed text. It catches a fish to get the popup and the first quest, ranks up seven times for the rank-up popups, the pet's quest and all relics, and opens win_rewards with a fish cell clicked. Then it feeds every fish, quest and skin from data into the matching ui_popup Add_ call, opens win_skin and win_mastery with tab 4 and every mastery key, and prints ui_bottom_page_gem.

The tricky part is the scan. The print output puts object names before ": " at the start of each line, and those names are snake_case by design. Rich-text tags such as colour markup would also trip a naive pattern. So I strip tags and any leading "name: " prefix before matching [a-z]+_\w+. I assert the distinct matches are empty, so a failure lists the exact leaked keys rather than just reporting a count.